A few backing fields in the nuspec model classes start with a capital letter (ValueField, ItemsField), while their neighbours such as versionField use lower camel case. Private fields should follow one naming style, so the code reads consistently and these stand out less.

In the nuspec serialization classes, most private backing fields are lower camel case, such as versionField. Two are not: ValueField in the class that has versionField, and ItemsField in packageMetadataContentFiles, whose array is exposed under XmlElement("files"). Both are plain private storage read and written only by their property's getter and setter. I rename them to valueField and itemsField and update those accessors. This is a private rename only. The public properties and their Xml attributes stay as they are, so serialized output should not change.

I keep the scope to naming. Nearby cleanups, like renaming unclear locals and moving a doc comment back above the Types array it describes, fit the same tidy-up. A test should check that a nuspec with a license value and contentFiles entries still round-trips the same way.